Importing CSV points into a grid can write outside the altitude array. A point that lies exactly one step past the last row or column is accepted, and its height lands in the wrong cell or past the array's end. Points outside the grid should be skipped.

Each CSV point becomes a row index, lat, and a column index, lon. Both come from rounding the offset from the north/west corner by LatStep and LongStep. Today the point is kept when lat <= NbPointLat and lon <= NbPointLong and it sits on a grid node within epsilon. The valid indices run from 0 to NbPointLat - 1 and from 0 to NbPointLong - 1, so the <= check is off by one. With lon == NbPointLong, the flat index lon + lat * NbPointLong wraps into the first cell of the next row. With lat == NbPointLat, it probably runs past listAltitudeFile.

The fix is to make both bounds strict. That keeps the existing row-major indexing and the epsilon node test as they are. Clamping the indices would be wrong, because it would silently write off-grid data into edge cells. A test should import a point exactly one step beyond the east edge and one beyond the south edge. It should check that neither point is stored, and that the neighbouring row's first cell keeps its value. The selection rectangle gets a related off-by-one fix elsewhere, and the file-size calculation now uses NbPointLat * NbPointLong instead of listeHtSel.Count.